The fade-out behaviours and timers have odd-looking literals: a redundant integer cast on the `zaman` default, and alpha constants written in exponent form. This makes simple numbers hard to read at a glance. Write them as plain literals. Fading and destroy timing must behave exactly as before.

In BekleFadeAwayGui, `zaman` is initialised as `(int)4`. The cast does nothing, because 4 is already an int. In `Update`, once `Time.time` passes 2, the GUI texture alpha drops by `1E-03f` each frame. The object is destroyed once alpha goes below `1E-02f`. These values are correct but awkward to read. Someone scanning the file has to decode the exponent to see that the step is a thousandth and the threshold a hundredth. I'll write them as `0.001f` and `0.01f` and drop the cast. The values are identical, so the fade rate, the strict less-than check and the destroy point all stay the same.

The same patterns appear in BekleOl (`(int)2`) and BekleFadeAwayObject (`10 * 1E-03f` and the `1E-02f` threshold). I'll clean those up together so the style stays consistent. I'm not adding tests, since the behaviour doesn't change. A quick check that the compiled constants match would be enough.